Running a raw SPARQL query against the code graph should print its result rows in a stable, meaningful column order. Today a result row only holds its bindings keyed by variable name. It does not know which variables the query declared or their order, so rows cannot be printed column by column. Unbound variables would also silently disappear from the output. Rows need to expose the query's variables in the order given by the results' head.

Right now the JSON results reader builds a `SparqlResultRow` from a dictionary of the variables bound in each binding object. It ignores the `head`, so `Item(name)` works only if the caller already knows the names. A row from an OPTIONAL or partially bound solution simply lacks some keys. The graph command's new server path needs to print rows from an arbitrary user query. For that it needs the declared variables in order, and can then call `Item` for each one, getting `RdfValue.Unbound.Instance` for any that are missing. Gathering the union of keys across rows would lose both order and fully unbound columns, so I'll read `head.vars` once per response and share that array across every row.

The `SparqlResultRow` constructor gains a variables parameter, so any other place that constructs rows probably needs updating too. I should check for those. If `head` or `vars` is absent I fall back to an empty array rather than throwing. Boolean (ASK) results return early and never reach this code. A test should check that `Variables` matches `head.vars` order and that an unbound variable still appears in it.